Several notification and restart tests repeat the same setup. Each one first signs in as anna with north-star on the North group, throws that app instance away but keeps its home folder, then starts a second instance on that home. The copies make the tests noisy and can drift apart. I want one shared way to say "reopen an already signed-in phone, optionally from a notification", so each test reads as what it checks.

Today ReportNotificationOpensTheReportToDownloadOrGoHome keeps a local home string. It fills it from RunningApp.SignedIn(service, "anna", "north-star", "North") inside a using block. It then builds new RunningApp(service, home, notification) and later joins home with "Downloads" to find the saved report. The stored-credentials test and the alert-notification test do the same dance. I'll put it in one static helper on RunningApp that signs in, disposes the first instance, and returns a fresh app on the same home with the notification string, which can be null. Each test then becomes a single using line. I'm keeping the credentials fixed inside the helper rather than passing them in, because every caller uses anna on North.

With the local variable gone, the report test has to read phone.Home for the Downloads path. That assumes the reopened instance reports the same home it was started with, which looks right since the constructor takes it. The test should still pin that the report lands there byte-for-byte matching the stub, and that the audit records reportid 102.